Sensor parameters are referred to by bare numeric addresses (24, 68, 121, 112, 125, 66, 140 and more) throughout the presentation code. A reader can't tell what 68 or 121 means without cross-referencing comments or documentation, and a typo silently points at the wrong parameter. Refer to parameters by descriptive names everywhere instead, with no change in behaviour.

Today this view model passes 24 to the ParameterEditorViewModel for the status bar description field. It also compares `args.Parameter.Address` against 68 to decide when to refresh the cycle time caption, and calls `ParameterExists`, `ReadParameter` and `GetParameter` with 68 in `UpdateCycleTimeCaption`. The same literals recur in the analyzer view models (68 for the sampling floor and default period, 121 for gain, 112 for the multiplexer check, 125 for farther echoes) and in the settings tab visibility logic, which lists a long run of addresses. Nothing ties those numbers together, so a wrong digit compiles and fails quietly.

I'll introduce a single set of named constants, such as ClientId for 24, CycleDetectionTime for 68 and DetectionGain for 121, and replace every literal with its name. This is better than local constants in each class, because the same address is shared across files and one definition keeps them consistent. The constant type must match what `ParameterExists`, `ReadParameter` and `Address` expect today, probably int, so that comparisons and calls need no casts. The main risk is mapping a number to the wrong name, especially in the long settings lists. I need to check each replacement against the original number, and tests should show that visibility, the cycle time caption and the gain display behave exactly as before. The comments that still cite "parameter 68" can stay, since they remain true.